When a queued video's URL answers with an error such as 404 and it has no redirect to fall back on, the download stalls. The failed row never leaves the list, and the next queued video is not picked up under its own name. A failed item should be dropped from the queue and its row removed, with no file written for it. The next item should then download normally.

Right now the worker tries nextVid.directRequest with no redirects allowed. If that returns WebExceptionStatus.ProtocolError, it retries through nextVid.redirectRequest, but only when IsSet is true. When there is no redirect request, nothing is reported at all, so the progress handler never learns that the item is done. Probably that handler is what removes the row and advances the count, so the queue gets stuck with the dead row in place. I'll add an Else branch that calls cmdThread.ReportProgress(-1), which marks the item as abandoned. I'm reusing the existing progress channel rather than inventing a new signal. I still need to confirm that the progress handler treats -1 as "drop this row", and that it does not also try to rename or move a file.

The other results still end the item the same way as before. The test should serve one URL that later returns 404 and queue both items. It should then check that the list empties and that no file exists for the failed item. It should also check that the second clip is saved under its own name with the correct bytes, and that the counter reads "Current Downloads (0)".